The installer writes the add-in manifest into both the per-user and the all-users (ProgramData) add-in folders for each Revit version. Revit then sees two manifests for the same add-in, which can make it load twice or complain. Manifests that use a relative Assembly path also send updates to the wrong folder. The installer can also pick a Revit-specific embedded DLL as the generic payload. I want exactly one manifest per version: updated in place where it already lives, or in the user's folder on a fresh install.

Today, after copying the payload, the installer always writes `BuildManifest(dllPath)` to `DefaultUserManifestPath`. Then, inside a try block, it also writes to `DefaultProgramDataManifestPath`. Every install therefore leaves two manifests. When an existing install is found, the directory comes from `ReadAssemblyPathFromManifest`, and I take `Path.GetDirectoryName` of that value as given. A relative Assembly entry then resolves against the process's working directory instead of the manifest's folder. Payload discovery matches any resource that starts with "Payload." and ends with ".CYSAREX.dll". That also catches names starting with "Payload.Revit", which are not the generic payload.

My plan is to keep a single write path chosen from `manifestPath`, the manifest already tied to the target. If it is not the ProgramData path, I write only the user manifest. Otherwise I reuse the existing ProgramData branch, with its try, and skip the user file. I considered deleting whichever copy is redundant, but I don't want to remove a manifest I didn't create. Choosing one target is enough. For the install directory, I combine the Assembly value with the manifest's own directory. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute entries keep working. For the payload filter, I add an exclusion for "Payload.Revit" in both the `hasPayload` check and the fallback `FirstOrDefault`, so the two stay consistent.

The tests should pin two cases. After a fresh install, the common manifest must not exist, while the user manifest and the SMOB.addin beside the DLL both point to the new DLL. When a 2024 common manifest already points to an old directory, the update must replace that DLL and back up the old one. It must leave the common manifest's Assembly still pointing to the old DLL, and it must not create a user manifest.